In the received-invoice migrator, the count query calls the scope-filter helper through a long, partly qualified namespace path. No other code in the file is written this way, and it reads poorly. The call should use the plain type name, and behaviour must stay exactly the same.

Right now the count method builds its WHERE fragment from ScopeDateWhereClause, OrgExclusionSqlFilter.BuildWhereClause and ResumeCursorWhereClause. It then gets the SQL from Synchronization.Infrastructure.SyncScopeSqlFilter.BuildCountSql, with that relative namespace written inline. This works only because the prefix resolves from inside the CalbeLor.LegacyMigrator.Core hierarchy. It is noisy, and the other collaborators in the method, such as OrgExclusionSqlFilter, are called by their simple names. I'd rather bring in CalbeLor.LegacyMigrator.Core.Synchronization.Infrastructure with a using directive next to the other Core usings, and call SyncScopeSqlFilter.BuildCountSql directly. I could also fully qualify it with a global:: path, but that is even longer and goes against the point.

The one risk is a name clash: if another imported namespace also declares a SyncScopeSqlFilter, the short name becomes ambiguous. That needs a check, and the compiler will report it if so. No behaviour changes, so I don't need a new test. Existing tests of the count query should keep passing unchanged.